Saved player profiles do not show up in the profile list. Profiles are written under the persistent data path's User folder, but the list is built from a different, wrongly joined path, so it ends up empty or wrong. After startup, the list should contain every profile that already exists on disk.

Right now `LoadProfileList` checks and enumerates `persistentDataPath + m_RepertoryUser`. No separator is inserted, so a path like "/data/app" becomes "/data/app@CurUser". That is not where profile data goes. The save side uses `m_PersistentUser`, which is `m_Persistent + "/User/"`. The two sides disagree, so the directory check finds nothing. I will make the list read `m_PersistentUser` directly, so reading and writing share one path. Patching the concatenation with a slash would still leave two separate definitions that could drift apart again.

The list also has to be filled at startup. I will call `LoadProfileList` right after `m_PersistentUser` is assigned, since the path is empty before that point. The call comes before the web-player branch; whether that platform needs different handling still needs a look. The method never clears existing entries, so any other caller would add the same names twice. Those callers need checking. A test should create profile folders under the User directory, initialise the manager, and assert that each folder name appears in the list exactly once.